Net positions and trader trade data in the shared memories do not move when trades come in. The trade processor works out client-wise, scrip-wise, scrip detail, combined and trader figures, but nothing takes them. Incoming trades should update these memories automatically, exactly once per trade.

The UMSProcessor raises OnTradeReceivedCW, OnTradeReceivedSW, OnTradeReceivedSWD, OnTradeReceivedCWSWD and OnTradeReceivedTrader once it has worked out a trade. NetPositionMemory already has the matching update methods: UpdateClientNetPosition, UpdateScripNetPosition, UpdateScripNetPositionDetail, UpdateCWSWDNetPosition and UpdateTraderTradeData. Nothing links the two, so the computed positions are dropped. NetPositionMemory is static, so the natural place to link them is a static constructor. It runs once per app domain, which means each handler is attached once and a trade is never counted twice. I prefer this to subscribing from a view model or window, because one of those could be built more than once and would add duplicate handlers.

One catch is that a static constructor runs only when the class is first touched. If no code touches NetPositionMemory before the first trade comes in, that trade is missed. I still need to check that the class is touched early at startup.

The update methods may be called on the processor's thread. Whether they need to hand work to the dispatcher needs a look; the pending-order book being changed alongside this does so.

A test should raise each event and check that the matching memory changes exactly once.